The Bluetooth enums carry duplicate alias names for the same values. BluetoothVersion has BLE, BTv4, ClassicBT, BTv2 and CryptoBLE, and the device state enums have Enabled and Disabled. CryptoBLE is especially misleading because it equals Classic. Each value should have a single name and every caller should use it, so that comparisons read honestly and future checks don't pick the wrong alias.

Right now BluetoothVersion declares BLE and BTv4 as aliases of LowEnergy, and ClassicBT, BTv2 and CryptoBLE as aliases of Classic. DeviceBluetoothState has Enabled equal to On, and DeviceLocationState has Enabled and Disabled equal to On and Off. The aliases equal the underlying values, so the code behaves correctly today, but it reads wrong. GetConnectedBluetoothType returns CryptoBLE for SPB_LS, and this file compares that result against BluetoothVersion.BLE before taking a received chunk. A reader would guess SPB_LS counts as BLE, but it is actually Classic, so it fails that check. I'm deleting the aliases instead of marking them obsolete. Marking them would keep the confusing names alive, and deleting them makes the compiler flag every caller.

In this file I switch the BLE comparisons in the chunk-read path and in ReceivedData to LowEnergy. I also rewrite the location state transitions to use On and Off. The other callers need the same treatment: the start-scan checks, the simulated devices, the connect path and GetConnectedBluetoothType. Every value stays the same, so runtime behaviour shouldn't change. One probable exception is ToString on an aliased value, which could have printed an alias name and will now print the canonical one. Any logging or persistence that relies on those names is worth a look. Tests should pin that SPB_LS still reports Classic and is rejected by the LowEnergy chunk check. They should also confirm that a location change from Off to On is detected.